When the instructions page or pause menu sits on top of the level-start countdown, the countdown digits keep ticking behind it. By the time the page closes, the digits have moved on while GoTimer has not. The digits should hold with the game, so the player sees the "3" when play resumes.

In the game's Update, the loop over `countdown` runs before the early return that fires when `GameIsPaused`, `GameIsGameOver`, `GameIsLevelComplete` or a non-game state holds. `UpdateTimers` runs after that return, so GoTimer is frozen while paused but the countdown digits are not. Behind the instructions page the digits probably run out of sync or finish entirely. Moving the countdown loop below the early return makes the digits advance only when GoTimer does. I prefer that to giving the countdown its own pause check, because the same guard already covers every state that freezes GoTimer. The loop still runs from the end of the list, so an entry can remove itself during update.

The existing test opens the page, presses Space, and then waits for both unpause and GoTimer reaching 0. I'll split that wait. Right after unpausing, the test should find more than 200 near-white pixels within 100 of the screen centre, which means the "3" is still showing. After that check, it waits for GoTimer to reach 0.